The project no longer compiles. Several scripts still import `Logic` as if it were a namespace, but `Logic` is now a class inside `Milelix.Rpg` that holds static game state and services such as `GameState`, `UserInput` and `WorldController`. This unit-state file is one of them. It should build again with unchanged behaviour: equipment still loads from configs, and the world position cache is still told when a unit moves.

This file opens with `using Logic;` and then uses `Logic` in two ways. It calls `Logic.ConfigRoster.I.TryGet<HumanoidEquipConfig>` to restore `_equipmentDamages` and `_equipment`. In `OnPositionUpdated` it calls plain `WorldController.UnitPositionsCash`. Now that `Logic` is a type in `Milelix.Rpg`, the namespace import fails. `WorldController` is probably a static member of that class, so the bare name no longer resolves. `ConfigRoster` probably lives directly in `Milelix.Rpg`, so `Logic.ConfigRoster` is wrong and the plain name is what I want. I still need to check that `ConfigRoster` is reachable without qualification.

I alias `Logic = Milelix.Rpg.Logic` and write `Logic.WorldController` explicitly, as the sibling scripts do with `Logic.GameState` and `Logic.PhysicHelper`. I use the alias instead of `using static` because the qualified name keeps clear which calls touch global state. It also avoids clashes with type names such as `UI`, which is both a class and a property. Other scripts carry the same stale namespace imports and need the same treatment. A compile check is the main test. Beyond that, a test should confirm that a saved unit reloads its equipment and damage entries from the config IDs. It should also confirm that moving a unit still updates `UnitPositionsCash`.